Resolving a computer's DNS host name from Active Directory leaves directory handles open on every call. The RootDSE binding, the domain root, the searcher and the computer's own directory entry are never released. Under repeated or long-running use this leaks unmanaged ADSI/COM resources and connections. The method should return the same dNSHostName and raise the same errors as it does now, but it should free every directory object it opens, on both success and failure paths.

Right now the method builds a DirectoryEntry for LDAP://RootDSE to read defaultNamingContext, then a second DirectoryEntry for the domain root and a DirectorySearcher over it. It runs FindOne with an escaped name filter and reads dNSHostName through result.GetDirectoryEntry(). None of these objects is disposed. The entry from GetDirectoryEntry is only a temporary inside an expression, so nothing could release it even in principle. Each of these wraps ADSI COM objects and possibly an LDAP connection. Until the finalizer runs they stay alive, and several exception paths leave the method early.

I want to declare each one with a using declaration, because it keeps the flat shape of the try block and releases everything in reverse order when the scope ends, including when one of the throws fires. To get the computer's entry disposed, I have to pull it out into its own variable, computerEntry, before calling Invoke. I am not adding a using for SearchResult, since it is not disposable. The searcher has to be disposed before the root entry it depends on, and declaration order handles that. Behaviour stays the same: the null-result throw, the IsString check and the logging are untouched.

Other directory helpers in the library are getting the same treatment, so this brings the method in line with them. Tests mostly need to confirm that the resolved host name and the error messages for a missing computer or an empty value still come through. Leak checks are hard to assert directly, so I would probably just make sure repeated calls keep working.